Several player tests drive the game by writing straight into internal state. They flip the "in water" and "at the bonfire" flags, set the selected weapon index, and force the action button's sprite and interactable state. None of that goes through the paths the game actually uses, so the tests can pass while real water, fire or weapon selection is broken. The tests should instead produce these situations the way the game does: the player touches water, stands by a fire, or picks a weapon. The expected temperature, food and button outcomes stay as they are.

Right now the temperature test in JugadorTests sets sincronizarEquipo.agua to true and then false to simulate being in water, and sets sincronizarEquipo.estaEnHoguera to true to simulate the bonfire. It then checks the bar values: 94 with "-6", then 91 in rain, then 100 with "+10". The eating test sets sincronizarEquipo.armaSeleccionado, makes Jugabilidad.botonA interactable by hand, and replaces its sprite with a new Sprite named "Boton Comer Sin Pulsar". Later it does the same with "Boton Camara Sin Pulsar". The swimming test also sends OnTriggerStay with a water-tagged collider and checks the temperature drop to 94, which repeats what the temperature test is about.

The trouble is that these fields are outputs of the real logic, not its inputs. If the code that sets agua or estaEnHoguera from triggers breaks, the test never notices, because it skips that code. If those flags are later recomputed every frame, the test breaks even though the behaviour is fine. Building the button sprite by hand is worse: the eating test ends up asserting against a sprite it created itself.

So I want the real entry points. For water, I make a GameObject with a BoxCollider tagged "Elemento Agua" and send OnTriggerStay to isla.personaje, then OnTriggerExit to leave. For the fire, I create a ColliderFuego object with a SphereCollider through isla.Objeto before isla.Despertar, so it is woken with everything else. Then I send it OnTriggerStay with the player's collider. For weapons I call isla.equipo.PulsaEnArma1 and PulsaEnArma0, the first of which CriaturasTests already uses. What used to be setup becomes an assertion: after picking weapon 1 with apples in the bag, botonA's sprite should really be "Boton Comer Sin Pulsar". I could keep writing the flags and only add checks, but that would still test nothing real.

There are edge cases I need to confirm. A single SendMessage of OnTriggerStay happens once, but the test expects the temperature to keep falling over 50 frames. That only holds if the water state stays set until OnTriggerExit. I need to look at how the player's trigger handler stores it. The same question applies to the fire: one OnTriggerStay from ColliderFuego has to keep the heating going for 50 frames to reach 100. If either flag is cleared every frame, I will have to send the message each frame. In the swimming test I drop the temperature part and rename the test to match. Water cooling is now pinned properly in the temperature test, and the swimming test keeps to swimming, the C and D buttons, and leaving the water.

The same cleanup is happening in the other suites. They use isla.entorno.EventoSonidoNoche and EventoSonidoDia instead of setting Entorno.noche. They use isla.menu.HaPulsadoEnBotonPausa and HaPulsadoEnBotonCotinuar instead of menuPausa.enPausa, each followed by a frame. I should check that none of the tests I touch still depend on the old fields being writable.

The tests should pin down the same numbers as before, now reached through real inputs. In the temperature test those are 94 and "-6" in water, 91 after leaving it in the rain, and 100 and "+10" at the fire. In the eating test they are the "Boton Comer Sin Pulsar" sprite after selecting weapon 1, the apple count dropping to 2, and the camera action running after selecting weapon 0.